The configuration site's service pages fail when hosted on Mono. Its ServiceController throws NotImplementedException on Close, so lookups and service checks break or misreport. These pages should work on Mono the way they do on Windows, treating the missing close as harmless.

Today every place in this control that uses a ServiceController closes it in a finally block with sc.Close(). There are three such spots: the loop whose comment says to reset sc to null so the next iteration does not close an earlier controller again, a second loop that swallows all errors, and the existence check that reads Status and returns false on any exception. Under Mono, Close throws NotImplementedException because there is no service manager behind it. An exception thrown from a finally replaces the normal result. So the existence check can throw instead of returning, and the loops can be cut short, depending on where the caller catches.

I'll put one private static helper, close, next to the others and have it swallow only NotImplementedException. That keeps real failures visible. A blanket catch would hide them, and so would checking for the runtime. All three finally blocks call the helper, and the null reset stays as it is. A test should pin down that the existence check returns true or false on Mono instead of throwing. Any other Close calls elsewhere probably need the same look.